The headless test host cannot yet run tests that put items in the player's hands. Selecting a knife, axe, spear or torch, or firing a pistol, rifle or rocket launcher, needs prefabs the host does not register. The same goes for placing a wooden box and opening a note. Trees and rocks have nothing for a swung tool to hit, and the player has no hands to hold a fishing rod. I want all of these to work in the host without game errors, so that tests can cover equipping, shooting, chopping, mining, building and fishing.

The host's prefab registration builds each game object from a name and a small setup function. Today the Player prefab has the player, a movement controller, a camera pivot and a camera carrying PlayerHeadObject. "TreeBaseResSpawner" only adds a ResourceProducer and leaves its type at the default. "StoneRock" adds one set to Stone. Neither object has a collider. There are no registrations at all for the hand-held melee items, the guns, the rocket, the wooden box or its placement template, or the note dialog. When a test selects one of these, the game asks for a prefab the host does not know, and that probably surfaces as an error in DataManager.GameErrors, or the item simply does nothing.

For the melee items and the torch, the game's own controllers presumably do all the work once an object exists. So I only need to register an empty prefab for each name, and a loop over the names keeps this short. The guns are different: the game probably looks up a GunController on the instantiated weapon to fire it. So the pistol, rifle and rocket launcher each get that component, again in one loop.

The rocket needs RocketController to fly and ExplosiveObject to blow up. It also needs a small, elongated box collider so it meets whatever it flies into. The smoke, body and blast can stay blank children. The wooden box template needs a GroundPlacementRuntimePlaceSelector so that placement can run. The placed box needs SimpleMoveableHitable with some strength points; I choose 100. Its collider sits on its pivot, centred 0.75 up and 1.5 high, which puts it at about the player's eye height. That matters because it lets a look-at raycast from the camera hit it. The note dialog reuses the existing Dialog helper with UiNoteDialogView.

For trees and rocks, I could just add a collider to each lambda in place. Instead I pull the two into one Producer helper that sets the type and adds a 1×2×1 box. I also set ResourceProducerType.Tree explicitly for the tree, rather than relying on the enum's default, so the intent is readable and does not depend on the enum's order. Separately, the harvest code matches names against "wood" and "stone" in lower case, which agrees with the item names the tests use, such as "knife" and "empty_bottle".

For fishing, the player needs rod hands. I add a BaseHandsController as a child of the camera, 0.5 up and 2 ahead, so the rod tip sits in front of the view. I assign it to PlayerEquipmentController.RodHands. This assumes the Player setup already puts a PlayerEquipmentController on the root before GetComponent runs, which I should confirm. The world setup also needs water for the rod to reach: a pond volume near a fish, plus a tree marker for chopping. Those live in the scene builder, not here.

Tests should pin the following. Selecting the knife slot yields a MeleeItemController whose MeleeHands has an instantiated weapon. Using a consumable drops the leftover bottle when the inventory is full. Guns fire, and a rocket explodes on contact. A tree or rock gives "wood" or "stone" when hit. The wooden box can be placed and then damaged. The rod works at the pond. Throughout, GameErrors should stay empty.